The built-in profile-code check for look-alike characters fails even though decoding handles them. It swaps every 'L' in the whole code, so the GARTALIN prefix also gets mangled. The full self-test run, now also run from the xUnit suite, needs to pass.

TestSimilarCharAutoCorrection encodes some states and checks `code.Contains('L')`. It then replaces 'L' with '1' and with 'I' across the entire string and expects Decode to succeed. The prefix GARTALIN always contains an 'L', so this branch always runs. The swap turns the prefix into something like GARTA1IN. Decode probably no longer recognizes it as the prefix, and the data portion then has the wrong length. So the test fails for a reason unrelated to the auto-correction it is meant to check. Separately, Decode's `Substring(2)` after the prefix check is being fixed to cut the whole "GARTALIN" length. Until that fix is in, the tests cannot pass either.

I will split the code into the prefix from ProfileCodeService.CodePrefix and the body. Only the body is checked for 'L' and swapped, and the prefix is put back before decoding. I am not making Decode tolerant of a mangled prefix, because users never type the prefix that way. If the body has no 'L', the check is skipped, unlike today. The xUnit wrapper calling RunAllTests pins the behaviour down. It also needs confirming that CodePrefix matches what Decode actually strips.